The invite share button builds its share text with a local variable misspelled as `serialcord`, and it calls a redundant `.ToString()` on `resisteredId`, which the null-or-empty check already treats as a string. Clean this up so the code reads clearly. The shared text must stay exactly the same.

Right now `InviteShareButton` returns early if `SaveData.instance`, its `data`, or `resisteredId` is null or empty. Because `string.IsNullOrEmpty` is applied to `resisteredId`, the field is already a string, so the `.ToString()` call does nothing. The local name `serialcord` is a typo for "serial code". The value is appended to the text after the Line3 section and before the Android link, and that order stays the same.

My fix is to rename the local to `serialCode` and assign `resisteredId` directly. I am leaving `resisteredId` alone because renaming it would probably touch save data and other callers. `StageShareButton` has the same redundant `.ToString()` on its `serial` local, so I'll drop it there too. I don't expect any behaviour change, so a test only needs to check that the share text matches for both Japanese and English.